SewerGEMS models treat pumps as nodes, not links. The SewerGEMS map layer should show a pump result such as "Head@PUMP" only on the pump nodes. Outfalls and manholes must stay off the pump layer, and link-based pump handling must not get in the way.

Today the SWMM-style loader records every row in the "Pumps" family as a SWMMStructures.PUMP. It builds a Pump from the pipe and places it at the midpoint between the start and end nodes. That fits SWMM, where a pump is a link. In SewerGEMS a pump is a node type, so the link path is probably the wrong source of pumps there. It could add pumps that do not match the node the result variable refers to. I want to skip the "Pumps" link branch when pumps are node-based, and keep the SWMM path as it is. A flag on the loader does this without writing a second parser. Where that flag is set for the SewerGEMS provider, and how node types map to structures, still needs a look.

The test should build the SewerGEMS layer through MapProviders.SewerGemsLayer and MapProviders.SewerGemsProvider with "Head@PUMP". It uses a network whose node types are 0, 7 and 2, meaning pump, outfall and manhole. It should assert that only the structure described "1" loads, and that its colour is Blue. That checks that the outfall and the junction are filtered out. The existing SWMM assertions, "1" and "3" in blue and green, stay and guard the SWMM junction path.